Saving a screenshot through the Steam integration does nothing at all: the method exists but is empty, so no file ever appears. It should write the given texture to disk as a PNG. When asked to flip, it should first turn the picture upright, the same way a tweeted picture is turned.

Right now `WriteScreenshot(Texture2D, bool flip)` has an empty body, so callers get no output and no error. I want it to encode the texture to PNG and write it into a `screenshots` folder under `Application.persistentDataPath`. I create that directory first, since a fresh install won't have it. Each file is named from `DateTime.Now.ToFileTimeUtc()` so names stay unique and sort by time. I still need to check that `System` is imported for `DateTime`.

For `flip`, I rotate the pixels a quarter turn instead of mirroring them. The destination index is `j * height + (height - 1 - i)`, and the new texture is `height × width`, so the dimensions swap. I apply it before encoding. This probably matches the tweet path, but I should confirm the direction agrees. A test should cover several things. A non-flipped save keeps its size. A flipped non-square texture, say 40x60 with a marked corner pixel, comes back 60x40 with that corner where the tweet path puts it. The file actually lands in the folder.